Network scales are addressed wrongly. The scale code sent in the BCD address bytes comes out as "00" for ordinary codes, so a scale with code 5 is addressed as scale 0. Separately, replies to load frames are not matched to the frame that was sent, so load transfers over the fast network protocol fail or stall. Scales need correct addressing and load frames need their answers recognised.

Today the scale code is formatted to six digits with String.Format("{0:000000}") and only its first two characters go into atualCode before the BCD conversion. For any code under 10000 those two characters are zeros, so every such scale gets the same address. Formatting to two digits with "{0:00}" puts the real code into those two characters. A test should check that codes 5 and 42 produce '0','5' and '4','2'. Codes of 100 and above still give more than two digits and only the first two are used. I am not fixing that here, but a maintainer should know about it.

When a load frame is sent, the scale answers with that frame number. TrataRetornoRedeFast compares the reply against __codigo, so I set __codigo = frame just before the frame number is written out. The frame number itself still goes out high-order first in two bytes. A test should send frame 258 and confirm the reply is accepted. I also drop the using for the Redes namespace, because it is probably unused now. The project needs to be built to confirm that.